In FinishedAudio, both the start routine and win() fetch GameControl through throwaway local variables that are used once. This adds noise for no benefit, and matching cleanups are being made in other game scripts. The behaviour should stay exactly the same, with the code easier to read.

Right now the start routine looks up the "GameControl" object, stores it in gameO, pulls the GameControl component into gC, and then clears ended and finishedGame. In win(), gameOBJ and gControl exist only to set finishedGame to true. I'm collapsing the GameObject temporary into a chained GameObject.Find("GameControl").GetComponent<GameControl>() call. In the start routine I keep gC, because it is used more than once. In win() I set the flag directly on the chained expression. This matches the same inline pattern going into ControllerButtonsMakeSalad.win(), MemoryManager.WinGame(), and the other scripts.

Nothing changes in behaviour. The lookup runs the same number of times, and the same flags are written. In win() only finishedGame is touched, and the comment saying so stays. A missing "GameControl" object still throws, just as it does today, so the scene requirement in the comment remains. A test should confirm that after start ended and finishedGame are false, and that after win() finishedGame is true while the other flags are left alone.